The NI PXI-5404 entry in the table that maps device IDs to model names and capability files writes its ID with a leading zero. Readers coming from C may take it for octal, and it stands out from every other entry. Write it plainly, keeping the same value.

The tuple table pairs a numeric ID with a model name and a capabilities JSON file. The PXI-5404 row spells its ID as 07760u. In C# a leading zero does not make a literal octal, so the compiler already reads this as decimal 7760. The problem is only how it reads: someone who knows C or C++ could take it for an octal constant with a different value, and could wonder whether the lookup is broken. It is also the only entry with a leading zero, probably added to line the digits up with the five-digit IDs around it.

The fix is to drop the zero and write 7760u. I don't want to pad the other entries or switch to hex, because that changes far more than this one row. Behaviour stays the same, so nothing else in the table or its callers needs to change. A test, if there is one, should check that looking up 7760 still returns "NI PXI-5404" and "nipxi5404capabilities.json".